The geocoding tests are unreliable when run under Mono on a case-sensitive file system. They use a TEMP library folder that sits beside the Temp folder the configuration load already creates, and with MONO_IOMAP the two names resolve to the same folder. One test also checks for a message fragment that can never match the uppercased text. The tests should be deterministic and should pass on every platform.

The test class constructor creates a "TEMP" subfolder under Dossier and then calls MyCONFIG.Load and LoadProcedures. After that it adds a "TEMP" library that points at Path.Combine(Dossier, "TEMP"). The comment I plan to add rests on Load making a "Temp" folder itself, which is worth a quick check in MyCONFIG. If it does, then under MONO_IOMAP, with case folding, "TEMP" and "Temp" are one directory, and the library silently shares it. Only the name's case would separate them on other systems. So the TEMP library should point at "Temp", the folder Load makes, and the constructor should only create Dossier itself. mLibs is also shared state in Déclarations.CONFIG.GENERAL. If an earlier test left a "TEMP" entry behind, the Add call would probably throw on a duplicate key, so I clear mLibs before loading.

ProcGeocodageWithAnUnknownTypeStops has a separate bug. It uppercases Ex.Message but compares it to the mixed-case "CANTON de l'option TYPE n'existe pas", so the assertion can never pass. The expected string needs to be fully uppercase. With these fixes the tests should run the same way whatever order they run in.